In the portal UI code, local variables have generic names such as `original` and `gameObject`. These say nothing about what they hold, and `gameObject` shadows the component's own property. Rename them to reflect their role so the code is easier to read and maintain, with no change in behaviour.

Right now `createDarkTexture` in `EnterPortalRoomPanel` fetches the dark texture prefab into a local called `original`. It instantiates that prefab into a local called `gameObject`, parents it to `base.transform`, sets its local position to z 0.1 and stores it in `this.darkTexture`. Inside a MonoBehaviour, a local named `gameObject` hides the inherited `gameObject` property. That is easy to misread, and a later edit could touch the wrong object. `original` also says nothing about which prefab it is. I'll name them `darkTexturePrefab` and `dark`.

This is a pure rename. The calls, the parent assignment, the position and the field assignment all stay the same. The same duplicated method in `PortalPanel` gets identical names, so the two stay in sync. The other panels and loaders get the same treatment, with names like `portalPanel` and `failWindow`. No new test is needed. Existing behaviour is the check: the overlay still appears behind the panel at the same offset.